Several binary `Read` and `ReadEmbeddedFormat` methods store the stream's version header in a local named `FILEVER`. In `DesignObject` that local shadows a static of the same name, and a comment has to explain which one is meant. Readers can easily confuse the stored version with the current one. The local should get a clear name that cannot collide. Loading behaviour must stay exactly as it is.

Each reader starts by reading an Int16 into a local called `FILEVER`. Later version checks compare against that local: `>= 101` for `MultiLine_Name` and `Instance_ID`, and `>= 101` and `>= 102` in `FailureItem`. Because `DesignObject` also has a static `FILEVER`, the local hides it, so anyone reading `if (FILEVER >= 101)` has to work out which value is used. The existing comment exists partly to explain that shadowing. I'll rename the local to `fileVersion` in every reader that uses the pattern: `DesignObject`, `DesignState`, `DesignStateCollection`, `FailureItem` and the two reader types. That also fits normal camelCase for locals. Renaming the static instead would affect `Write` and any other code that references it, so renaming the local is smaller and keeps the meaning of the static untouched.

Every comparison that used the local has to follow the rename. Otherwise a leftover `FILEVER` would silently bind to the static and start reading fields from version-100 files. I'll search each touched method for any remaining use. Some locals are probably unused, such as the one in `ReadEmbeddedFormat`, and keeping them preserves the stream position. A test should load a version-100 and a version-101 stream and check that `MultiLine_Name` and `Instance_ID` are skipped and read respectively.